The seasonal tax-book export is writing two things wrong. The nature field for the counterparty (P_Tabeiat on one table, K_Tabeiat on the other) is taken from the person's IsPerson flag, when it should follow the person's type: real people get 1, legal entities get 0, and a missing person still counts as an individual. Also, rent rows that only need the default title "ساير معاملات – افزايش داراي" have their transaction segment forced to ContractIn, which overwrites whatever segment they already carry. The exported files must classify counterparties and rent rows correctly.

Two writers in this file fill the nature parameter today with `Person?.IsPerson ?? true`, so a null Person gives 1 and otherwise the boolean flag decides. The rest of the person model describes a person with PersonType, whose EPersonType values are Real, Legal and Both, and Person is an alias of Real. I want both @P_Tabeiat and @K_Tabeiat driven by that type. The test becomes: Person is null, or PersonType equals EPersonType.Real, then 1, otherwise 0. Keeping the null check first preserves the documented rule that a missing person counts as an individual. One edge case: a person whose type is Both now gets 0. That seems right, since only a real person should be reported as real, but I still need to confirm that no stored person depends on the old flag where its type says otherwise.

In the rent aggregation, after the grouped and large-amount rows are put together, the ForEach gives a default title to any row whose ReportSegmentTitle is still null. It also stamps TransactionSegments.ContractIn on those rows, which replaces the segment each row already had. I am keeping the default title and no longer setting the segment, so each row keeps the value it had before this step. I update the comment above the loop to match. I still need to check where rent rows get their segment when they are created, to be sure none of them reach this point without a meaningful value.

Tests should cover both writers with a null person, a Real person, a Legal person and a Both person, and expect 1, 1, 0 and 0. For the rent rows, a row with no title and a preset segment should come out with the default title and the same segment, and grouped or large rows should keep their titles.